Job status checks across the snap manager disagree about which SmStatus value means "running", "succeeded" or "failed". One component writes a status that another never tests for, so jobs go missing from running lists or get misreported. Every reader and writer should agree on one set of status values.

In this file, the loop over jobs counts a job as running only when its Status equals SmStatus.SmPending. It also treats a waited-on task as successful only when jobTasks.status equals SmStatus.SmSuccess. The backup path writes Progress, OK and Failed. The restore path writes Running, Success and RecoveryFailed, and RunningJobManager filters on status_running. The UI compares against SmStatusRunning, SmStatusGood, SmStatFailed and cSUCCESS. Because every site uses its own name, a job marked running by the backup or restore code probably never matches the SmPending check here. Those jobs would be skipped.

I am settling on eExecutionOn for running, eSuccess for success and eError for any failure, and using them everywhere. Mapping each old name to the others would keep the mismatch alive. The comment above the SmPending check still says "SmPending" and needs updating. Restore now reports eError instead of RecoveryFailed and SMErrOpFailed. That means any code that told those failure kinds apart needs a look. A test should confirm that a job the backup path registers is picked up by this loop and by GetRunningJobsList. It should also confirm that a completed task takes the success branch.